When an error is reported, then its repeats, and then the same error once more, the system errors history shows that last occurrence as a separate extra entry with a count of 1, and it shows it again when a different error follows. The repeated error should be listed once, as its group, and a later, different error should simply be added after it.

The loop that builds the error history items treats two errors in a row (tmpErr) as "the earlier one had no repeats" and always emits currErr with a count of 1. When the ids differ and repeatedErrorsCount is above zero, it already emits currErr and nextErr as the repeat group, but then falls through and emits currErr a second time. After the loop, the leftover branch fires on repLine alone, so a pending group with a trailing error also gets emitted as a lone count-1 item instead of going through the tmpRep branch. My fix clears currErr once the group is emitted and skips the single emit when it is null. I also limit the leftover branch to repeatedErrorsCount == 0, so the group path handles the trailing case. This is simpler than reworking the state machine.

The test needs a history of error, repeat marker, and the same error again. The message service probably merges identical consecutive posts, so I post a different error and then rewrite the third history item's Id to match the first. I check the output is the error and its repeat line only. Then I post a new error and check it appears once at the end, with no copy of the earlier one.